The Sounds interop wrappers, WalkSoundPlayer among them, carry noise that serves no purpose. Arguments are upcast to Il2CppObjectBase explicitly before being turned into pointers. Some files import namespaces nothing uses, and one wraps a fresh object in a redundant cast. I want these wrappers cleaned up so they read clearly, with no change in behaviour.

In WalkSoundPlayer's constructor, criAtomSource and playerPosition are cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase before they reach IL2CPP.Il2CppObjectBaseToPtr. These are interop wrapper types, so they probably already derive from Il2CppObjectBase, which makes the upcast implicit and the cast pure noise. Once the casts go, the `using Il2CppInterop.Runtime.InteropTypes` directive has nothing left to serve in this file, since both references used the full name anyway. I should still check that the directive isn't needed for anything else before deleting it. A null argument still becomes a zero pointer, as the comment there says, because the call itself does not change.

The same cleanup belongs in the sibling Sounds components. CriSoundPlayable has the same cast. Several files have unused usings and stray pragma disables to remove. A field getter wraps a new CriAtomSource in a cast to its own type. A test should show that construction passes identical pointers and that a null source still yields zero. The build compiling with no ambiguity is the main check.